Two gaps in the headless test host's command runner. First, a drag issued straight after entering a battle can miss the cards that were just drawn, because those objects have not had their Start run yet when the input reaches them. Unity always runs pending Starts first. Second, a drag always lets go in the same place, so a test cannot check that letting go low on the screen sends a card back to the hand. I want input commands to behave as they do in Unity, and I want drag to accept an optional release point in screen coordinates.

Right now Run switches on words[0] and sends input commands directly. "drag" fires down, begin, drag, end and up on the target, and nothing sets Input.mousePosition first. Any objects created in the same frame, such as cards drawn when a battle opens, still have their Start pending, so their handlers probably are not set up yet. Unity runs pending Starts before input reaches any object. I will call Engine.StartPending() before every command that touches objects: call, set, click, hold and drag. I will not flush on wait, show or scene, because those do not deliver input.

For drag I will read optional words[2] and words[3] as screen x and y, and set Input.mousePosition to that point before the pointer events fire. If they are missing, I will fall back to 0 0, which this host treats as the middle of the screen. Both drag and wait need to parse floats, so a small ToFloat helper will parse with the invariant culture. One edge case: a drag with only an x value falls back to 0 0, since the check requires more than three words. The tests should cover two things. The first drag in a battle removes the card from the hand. A drag released at 0 -400 leaves the hand count, MP and gold unchanged.